When the management program starts and its database file is missing, it shows an error and then tries to exit. On exit it still asks "Möchten Sie die MaTCH-Starterverwaltung wirklich beenden?" If the user answers No, the program stays open with no database. That forced exit should close the program without asking, and this needs a test.

frmMain_FormClosing always shows the quit question, and answering No sets e.Cancel. That is right for the Beenden menu item and the title bar. It is wrong for the exit that frmMain_Load makes when the database is missing. I plan to skip the question when e.CloseReason is ApplicationExitCall. Checking the reason keeps the question for every close the user starts. It also avoids adding a separate flag that frmMain_Load would have to set.

The test has to show frmMain against a database path that does not exist. A timer answers every message box with No, and the test then checks that the form is disposed and that only one box appeared, the error with an empty title. The management program probably also reads the entry assembly, and xunit's domain on Mono has none. So I am moving the entry-assembly setup out of TransferManagerTests.Backup into a shared Build.EntryAssembly helper that both tests call. Backup keeps the backup-path logic and a call to the helper.